The serial port view fragment subscribes to the view model's property changes each time its view is set up, and it never unsubscribes. Revisiting the screen stacks up handlers, and those handlers keep dead RecyclerViews alive. Each view instance should react to IsActive changes exactly once, and it should stop listening when its view is destroyed.

Right now the setup code attaches an anonymous lambda to ViewModel.PropertyChanged. When PropertyName is "IsActive", the lambda calls NotifyDataSetChanged on serialPortRv. Nothing ever detaches it. The view model probably outlives the fragment's view, since Android destroys and recreates the view on back navigation or configuration changes. Each recreation then adds one more handler. The old handlers still hold references to RecyclerViews that no longer exist, so they leak those views and do redundant work on stale adapters.

A lambda cannot be removed once it has been added inline, so I'll keep it in a PropertyChangedEventHandler field. In OnDestroyView I'll detach it, null the field, and then call the base method. Before subscribing I'll also remove any existing handler, which covers setup running twice without a destroy in between. The existing comment is still accurate: only the serial port list refreshes on IsActive, and the other two lists are still not refreshed. A test should recreate the view several times, raise IsActive, and check that exactly one handler fires and that no handler stays attached after OnDestroyView.